A word placed with a long stretch between its first and last new tiles can be accepted even when a square in the middle is empty. The gap check looks only at a few squares next to each end, so two far-apart tiles pass as one word. Every square between the first and last placed tile should be checked, with committed tiles counting as filled, so that only connected words are played.

HasGaps sets level to the first tile's column (or row) and runs the forward walk once per placed tile. It checks the square in the row (or column) of the i-th tile and probably moves level on by one each time. Then it walks back from the last tile the same number of squares. So it only covers a stretch whose length is the tile count at each end. Committed tiles between new ones make a word longer than the number of tiles placed. Take two tiles at columns 0 and 10: the check looks at 0, 1, 10 and 9 and misses an empty square at 5. That is the bug.

I'll make the forward walk a while loop that runs while level is at most the last tile's column (or row). It reads the fixed row (or column) of lettersInWord[0], since all tiles in a word share that line. This relies on lettersInWord being sorted along the direction, which I should confirm. A single tile checks just its own square. I'll leave the backward walk as it is and only update the summary comment. A test should place two tiles with an empty square far between them and expect the play refused. It should also place tiles with committed tiles filling the span and expect it accepted.